The SVG output test pulls coordinate pairs out of the generated file with a pattern that ignores minus signs. A negative coordinate is read as positive, so the range check passes when it should fail. The test should catch out-of-bounds points, including negative ones.

The test converts the sample with the svg format and checks the viewBox string. It then collects every "number,number" pair with the pattern ([\d.]+),([\d.]+) and asserts that each point lies within 200 to 1900.59 horizontally and 200 to 2769.27 vertically. It also asserts that the smallest y equals 200 to six digits. Because the character class has no minus sign, a value like -15.3 is captured as 15.3. The regex drops the sign, so a point that went negative because of a bad offset or a flipped axis would be read as a positive value. It could then slip through the bounds check, or distort the minimum-y check.

The simplest fix is to allow an optional leading minus on each group, giving -?[\d.]+. double.Parse already handles the sign, so nothing else in the assertion chain needs to change. I won't broaden the pattern to exponents or plus signs. The writer probably emits plain decimals, though that is worth a look. With the sign kept, the existing bounds assertions do the real work. Any negative coordinate now fails immediately, which is what this test should pin down.